Some activity-wall view-model code formats resource strings by calling the ParamTextBlockHelpers highlighting helpers directly on the string, for example `Resources.X.SurroundIndexedParameterWithZenlavoBlue(0)`. The helpers cannot be called that way today, so these call sites do not build. Make the ZenlavoBlue and bold surround helpers callable on a string so the activity texts compile and render with their highlighted parameters.

ParamTextBlockHelpers is a plain, non-static class. Its helpers, such as SurroundIndexedParameterWithZenlavoBlue, SurroundOnlyParameterWithZenlavoBlue, SurroundOnlyParameterWithBold and SurroundWithBlue, are ordinary static methods that take the line as their first argument. The activity-wall callers read more naturally as a chain: take a resource string, wrap the parameter in [c=ZenlavoBlue]...[/c], then pass it to Smart.Format or FormatSmart. Turning the commonly chained helpers into extension methods fits that style. I make the class static and add `this` to their string parameter. The other option, rewriting every caller to `ParamTextBlockHelpers.X(Resources.Y, ...)`, is noisier and works against the fluent style already used.

A static class can hold only static members, so I need to confirm it has no instance members. SurroundIndexedParameterWithBold probably stays a plain static method, so the email-change caller has to use the explicit `ParamTextBlockHelpers.` form. The indexed ZenlavoBlue helper has no default for `index`, so the uploader-accept callers have to pass it; 0 is the file-name argument there. extendWithOneWord keeps its false default. The other changed files still need a build check. A test should pin down that `"{0} ...".SurroundIndexedParameterWithZenlavoBlue(0)` wraps exactly placeholder 0 in the ZenlavoBlue tags and leaves other placeholders untouched.